When one member's documents are printed from a template on the member screen (its toolbar's template-print option, as an ODT or DOCX letter), the letter comes out with the member's totals blank. Those are the total hectares of the member's farms, the number of pending receipts and their pending amount. The same template filled from the member search screen shows them. Printing a member on its own should give the same totals, so that a letter such as "tiene N recibos pendientes" reads correctly. The stored copy and the history entry for each print should keep working too.

Today PreparaCamposParaODT only adds «cabecera.Fecha», the document date in words, to the "cabecera" table. The totals «cabecera.TotalFincas», «cabecera.NumeroRecibosPendientes» and «cabecera.TotalRecibosPendientes» only exist when the rows come from the search (frmSelecEntidades), which computes them for its grid. A single member printed through frmVenImpresosEntidades arrives without those columns, so the template fields stay empty. I could make the single-member data query return the totals as well. Filling them where the template fields are prepared is simpler, and it already runs for every print.

I only fill the totals when the table has "CodigoEntidad" and does not yet have "NumeroRecibosPendientes". That way the search path, which already carries the totals, is left untouched, and other kinds of cabecera are skipped. I add whichever of the three columns is missing as Double. For each row I then run one parameterised query: the sum of TotalHas from fincas, and the count and summed Importe of recibos with no FechaPago. Coalescing to zero keeps a member with no farms or receipts at 0 rather than DBNull.

The test opens member 000002 and prints both CARTA.ODT and CARTA.DOCX. It picks each template in the TDRejilla grid and clicks GenerarImpreso. To reach the screen's toolbar I need a helper, PulsaBarra. It finds tbGenerico, picks the button by name, raises OnButtonClick through reflection, and then waits. The test reads the stored files of type TIPFIC.CARENT back out of their zips (content.xml for the ODT, word/document.xml for the DOCX). It checks the member number, a receipt line, and "tiene 1 recibos pendientes" in the DOCX. It also checks that two TIPHIS.IMP history entries mention "Impresión : CARTA".